The XML doc comment on the company archive stats record still says its numbers come from IArchiveIndex.ComputeArchiveStats. That is no longer where the shared computation lives. Point the cref at the real source so the docs match the code and the link resolves.

The summary comment explains why the record's `From` factory is trustworthy. It uses the same index that feeds the NFS-e view, so both views report the same numbers. It names that shared source with a cref to `IArchiveIndex.ComputeArchiveStats`. The stats computation has moved to `ArchiveSummary.Read`, so the reference is stale. The compiler probably warns that it cannot resolve the cref, or it points readers at the wrong place.

The fix is just to retarget the cref to `ArchiveSummary.Read`. The sentence's claim stays true, because both views still share one source, only under a new name. Nothing else in the record changes. I should still check that `ArchiveSummary.Read` is visible from this namespace, or the cref will fail to resolve the same way. No test applies beyond a clean build without XML-doc warnings.